Splices created from generic library parts should show the embedded length and splice type stored on the part. The splice still reads them through the older per-category splice keys, not the flexible property keys that generic parts use, so it should follow the rest of the library parts.

The GenericPart constructor of LibSplice looks up its two values through Props.SpliceGen.EMBEDDEDLENGTH and Props.SpliceGen.SPLICETYPE. The other library parts are moving off the category key holders (WireGen, TubeGen, CableGen, LoomGen, FlatCableGen) and onto the single Props.FLEX_PROPERTY set, and generic parts key their properties by FLEX_PROPERTY. So the splice probably looks under keys that no longer line up with what generic parts store. I switch both lookups to FLEX_PROPERTY.EMBEDDED_LENGTH and FLEX_PROPERTY.SPLICE_TYPE. The LibSplice(Splice) constructor reads from the entity and needs no change.

The splice type conversion stays as it is. It reads NumVal, truncates it to int and casts it to ApiSpliceType, so the numbers stored under SPLICE_TYPE still need to match the enum's numbering. Whether that numbering holds under the new key still needs a check. A test should build a GenericPart with EMBEDDED_LENGTH and SPLICE_TYPE set and check both properties on the resulting LibSplice. It should include a fractional type value such as 2.7 to confirm it becomes 2.